When a box is opened and one of its rewards is a dress (skin), the box screen shows the reward item but nothing else happens: the dress popup that lets the player see it and go on to wear it never opens. Opening a box should behave the same way as the lucky-spin reward screen already does, bringing up the dress popup for any dress that comes out. The box tutorial depends on this, because it goes on from that popup's button to the shop and the wear button.

Right now, when the server's box reward comes in, the proxy shows each reward in its goods slot by calling OnOpen and SetData, then sets mCanClose. It never checks what kind of goods a reward is, so a dress gets shown like any other item and the PopShop view is never involved. The lucky-spin proxy, LuckSpPreProxy, already handles this case, and I want the same behaviour here. I'll check each reward's metaId with GoodsDataManager.GetGoodsType, treating type 1 as a dress. For a dress I'll store the id and schedule a short delayed event through TimeEventManger, so the popup opens after the reward display rather than on top of it in the same frame.

The handler removes its own time event first. If PopShopProxy.Instance is null, it shows the popup through UIManager.ShowPopUI and passes the id in the load callback. Otherwise it hands the id straight to the existing instance with SetGetIDData. If a box holds more than one dress, only the last id survives, and I expect only one dress per box in practice. OnClose has to remove the pending event too, just as it already does for ShowGoods, so closing the box quickly doesn't open the popup afterwards. A test should feed a box reward containing a dress through the OpenBox guide and assert that PopShopProxy ends up open with its view showing.